The test fixture that copies the Framework sample and answers modal dialogs cannot support the tests we now need. These cover starting the main window, opening a project into the tree and tabs, reporting bad values found while loading, and the checks that run when a grid cell is edited. Any message box the program raises while opening can hang a test. There is no simple way to alter a sample file before opening or to reach the subsystems, tabs and tree nodes. Exceptions from private methods also come back wrapped. The fixture should make these tests short and dependable.

Today `Sample` copies stubs/Framework into its own folder and makes that the working folder. It can resolve a file path through `File_`, and `OpenInMainWindow` builds an `F_EntryMain` and hands back its `project_ET` through an out parameter. Nothing disposes that window. `Dialogs` is a separate object. It takes all its steps in its constructor and starts a 50 ms timer that answers the topmost modal form, and when no step is left it closes the form. So a test must know every answer up front and must remember to create a `Dialogs` before anything can pop up. If it forgets, a message box raised while loading waits forever.

I want `Sample` to own a `Dialogs` from the moment it is constructed, so the timer is already running before the sample is opened. Anything unexpected is then closed, and its text still ends up in `Seen` for the test to assert on. Because the fixture now creates the object, steps can no longer go in through the constructor. I'll add a way to enqueue them later, and the queue is filled before the action that raises the dialog. The existing fallback of closing any form with no step left stays as it is. Opening becomes a method on the sample that stores `Main` and `Project` and returns the sample itself, so a test can write `new Sample().Open()` in its using statement. `Dispose` disposes the window first, then the dialogs, then restores the working folder and deletes the copy.

The new tests need to look inside the opened project. So I'll add a few helpers. One fetches a subsystem's `C_DataSet` from `SubSystemList`. Others reach the tab control inside `projectSUB_C_V` and the tree inside `project_Control`, find a `C_TabPage` by its text, and list the tab names and the node names. The node listing goes two levels deep, roots and their children, which is enough for project and subsystems. The page lookup returns null when nothing matches. To test load-time reporting, a test must corrupt a CSV before opening. `Replace` does that, and it throws `ArgumentException` when the old text isn't present. That matters because a fixture that drifts would otherwise silently make the test check nothing. Paths are given the way the program names them, with backslashes, and turned into forward slashes. `File_` gets a clearer name, and `Copy` becomes public.

`Call` goes through reflection, so any exception from the method arrives as a `TargetInvocationException`, and `Assert.Throws` on the real type can't work. I'll catch that and throw the inner exception instead. I know this loses the original stack trace, but for assertions the type and message are what count.

On `Dialogs`, the button finder and the by-name finder are the same walk with different tests. I'll make a single recursive, depth-first `Find<T>` that takes a predicate, and have `Click` and the by-name overload use it. A report dialog can hold several controls with one name, so I also want a way to collect them. That one only looks at direct children, not descendants, and tests should rely on that. A method named `All<T>` would clash with the existing `All` property, so the joined text becomes `Text`. Callers of the old names (`File_`, `OpenInMainWindow`, the `Dialogs` constructor with steps, `Button`, `All`) still need a look and have to be updated.

The tests should pin down several things: the start window's title and File menu, and which panels host which views; that opening loads both subsystems into the tree and tabs, selects a tab and records the path in oP.xml with no dialog shown; that unknown combo values are removed and reported under their subsystem; and the grid checks, such as a duplicate object name being cleared, the count being clamped to 256 or rejected when it isn't a number, and structure arrays being refused.